The rectangular-column fibre-strengthening check (515, small-eccentricity compression, GB50608) gives wrong numbers in two places. First, the additional eccentricity e_a is always 20 mm. The report prints it as max{h/30, 20}, so for deep sections such as h = 900 the printed working disagrees with the result, and the moment is underestimated. Second, the section shape factors Ksσ and Ksε put the corner radius r_c in the place where the arc ratio r_cs belongs. The report and the calculation should follow the code formulas, so that the strengthened capacity is correct.

The solution step sets ea to a hard-coded 20d. It then writes the LaTeX line e_a = max{h/30, 20} and fills in IH and ea. For any h above 600 mm, h/30 is larger than 20, so the report states one formula and then prints a value that does not follow from it. The fix is to compute ea as Math.Max(IH / 30.0, 20d). The division must be 30.0 so that integer division cannot truncate it. The format string already prints ea with F1, so h = 900 gives 30.0 and the line reads correctly.

The shape-factor blocks have a different problem. The stress factor ksSigma multiplies the geometry term by (1 + 2.5·√r_cs), and the strain factor ksEpsilon multiplies it by (1 + 1.5·r_cs^0.03). In both places the code passes IRS, the corner radius r_c in millimetres, as r_cs. The same IRS also appears correctly inside the ratios r_c/b and r_c/h. So a radius of, say, 25 mm ends up under a square root that should hold a small dimensionless ratio, which inflates Ksσ several times over.

I need something to stand in for r_cs. This routine has no separate input for it, and the formula header writes r_cs as its own symbol. The reasonable value is the code's fixed arc coefficient 0.05. One option would be to derive r_cs from r_c and the section size. I don't do that, because it isn't the defined quantity here, and adding a new input would change the dialog's contract for no benefit. So I replace IRS with the literal 0.05 in both Math.Sqrt(0.05) and Math.Pow(0.05, 0.03). I leave IRS in the 1.25·r_c/b and r_c/h terms.

The report strings have to match the arithmetic. Each substituted-value line currently passes IRS as argument 6 and the result as argument 7. I change the templates to show a literal 0.05 inside \sqrt{} and before ^{0.03}. I drop the extra IRS argument and renumber the result placeholder to {6}. Mistakes are easy here because of the doubled braces. In \sqrt{{0.05}} the doubled braces are escapes in a composite format string, so the output is \sqrt{0.05}. I also need to check that the argument count matches the highest index. Otherwise String.Format throws at runtime, and only for sections that reach the arc branch.

I also note the edge cases. For h at or below 600, ea stays exactly 20, so ordinary sections are unchanged. The ks changes apply only inside the branches that print these formulas, so other corner treatments keep their current factors. That is worth confirming when I look over the branch conditions. The summary lines for Ksσ and Ksε come after these blocks and will carry the corrected values automatically.

For testing, the new dialog test for 515 should run with h = 900 and the arc-rounding option selected. It should check that the report matches e_a = max… = 30.0mm and that it contains the literal (1+2.5\sqrt{0.05}). That proves both the eccentricity and the r_cs substitution reach the output. Running two axial loads, 3000 and 3500, and asserting that the Mu0 values differ guards against the result being insensitive to input. A refusal case with b = 40 confirms that input validation still rejects undersized sections before this routine runs.